The certificate picker in DigitalSignatureWrapper is named as if it returns the subject name, but it actually returns the chosen certificate's serial number, and the button handler writes that value into tbCertNum. The name should say what the method really returns, so callers are not misled.

The picker opens the My store, either CurrentUser or LocalMachine depending on isUserCert. It shows X509Certificate2UI.SelectFromCollection with single selection, takes the first element, and returns its SerialNumber. If nothing is chosen, indexing [0] probably throws, and the catch takes over. So the value is a serial number, not a subject name, and the method name PickCertificateSubjectName is simply wrong. I keep the behaviour and rename the method to match what it returns, rather than changing it to return the subject. The caller already puts the result into tbCertNum, a certificate-number box, so returning the serial number is the intended behaviour.

The only caller I know of is btnLoadCert_Click, and it needs the new name. I still need to search the solution for other references. While I'm here, I'm renaming the local CurentCert to chosenCert, since the old name is misspelled and capitalised unlike a local. Behaviour is unchanged. If there is a test, it should check that the returned string equals the selected certificate's SerialNumber.